Clicking a coin does nothing. The abstract Clickable base has an OnClick hook, but nothing in the base class calls it when the player presses the mouse on the object. Coins should be collectable by clicking: add gold, credit conquest gold, play the collect sound, and disappear at the end of the frame.

Clickable declares an abstract OnClick, but nothing in the base class connects it to Unity's mouse input. Unity delivers clicks to a collider's GameObject as an OnMouseDown message, so a coin with a collider gets that message and no handler in the base class answers it. The smallest fix is a private OnMouseDown in Clickable that forwards to OnClick. Every clickable subclass then gets click handling, and none of them has to wire it up itself. The other route is a handler in each subclass such as Coin, which repeats code and is easy to forget.

The test should go through the real path. It makes a PlayerHuman and a Coin at x = 2, adds a Collider, and sends "OnMouseDown" with SendMessage rather than calling OnClick directly. It then checks that PlayerData.Instance.gold goes up by one, that ConquestGold is 1, and that MasterAudio's lastPlayed is "Coin Collect at (2, 0, 0)". Removal is deferred, which probably means Destroy, so the coin must still exist right after the click and be gone after Engine.Frame.